The list box items in the designer use the unclear name "fenralix" for their drop-down triangle region. It appears in the size field, in the hit-test helper, and in the item class that shows only a drop-down with no sort arrow. Nobody reading the code can tell what it means without tracing the painting logic. Please rename these everywhere so the names say that they are the drop-down part. The class, field and helper names should read plainly in every file that uses them. Layout, painting, hit-testing and click behaviour must not change.

Today the sort item base class keeps three sizes: _checkBox, _sort and _fenralix. _fenralix is always new Size(10, nHeight). It places the "▼" glyph at bounds.Width - _fenralix.Width - _split. It also feeds the inFenralix hit test, whose rectangle uses the same x and starts at y 0. A click inside that rectangle shows DropDownMenu when one is set. The sort arrow position and the inSort rectangle are both measured from _fenralix as well. So this field is plainly the drop-down triangle's cell, but its name says nothing about that. The same goes for the subclass FenralixListBoxItem, whose comment calls it a value area with no sort. It sets Sort to 3 so that no arrow is drawn. Its BackSpaceWidth is only the triangle plus one gap, 10 + 2.

The fix is a pure rename: _fenralix becomes _dropDown, inFenralix becomes inDropDown, and FenralixListBoxItem becomes DropDownListBoxItem. I considered adding a named constant for the width 10, or pulling the shared rectangle math into one helper. That would change structure, though, not just meaning. The rename alone fixes readability and keeps every number and expression the same. The doc comments on _nSort and on the Sort switch name the subclass, so they have to change with it.

The 10-pixel width itself does not move. Each BackSpaceWidth stays as it is: the base sum with the check box and the 30-pixel subtotal space, the variant without a check box at 10 + 20 + 4, and the drop-down-only item at 12. Clone in the renamed class still builds an instance of its own type, so the copied item keeps the same runtime class. The Chinese inline comments can stay.

The rename has to reach every other file that touches these names. The data list box item has its own private _fenralix and inFenralix doing the same job. It pairs them with a _filter cell and places the ▼ at rc.Width - _fenralix.Width - _split. I will rename those too so both item types use one vocabulary, although they are private there and it is not strictly required. The saved-function panel creates FenralixListBoxItem instances and casts SelectedItem to that type for both delete and edit. The filter panel also uses the class. Its createFilterConditionItem returns the type, and it appears in the drop handler and in the menu handler that casts _listboxitem. It appears again in the loop that checks radListBox3 items by Id and in the restore loop that rebuilds conditions from the report view.

Any use I miss is a compile error, not a silent fault, so the build will catch it. One risk remains: these casts use "as". If a cast somewhere were left pointing at a different item type, it would quietly return null and not fail. So I still need to search the whole project for "Fenralix" or "fenralix" in any case. That includes designer files, resources, and anything that might save the type by name.

A test should check that DropDownListBoxItem keeps BackSpaceWidth 12 and Sort 3. It should check that a click inside the rightmost 10-pixel cell, 2 pixels from the edge, still opens DropDownMenu. It should check that Clone returns a DropDownListBoxItem with the same Id, Indent and FrontSpaceWidth. It should also confirm that filter-condition items made by createFilterConditionItem are still found by the "as" casts in the save loop.